Today the SUPA export always fills the Category column with the proposed (automatic) category of each statement entry. For bookkeeping, that is wrong: the accountant should receive only the categories the person actually assigned, not the suggestions. We want a separate export choice for the SUPA format that writes only user-chosen categories. It should be clearly labelled in the filter list, and the existing SUPA export should behave exactly as before.

Right now the statement-to-CSV conversion in ImportExportSupa puts aStmtEntry.AutoCategory into the Category column unconditionally. The comment there already notes an asymmetry: on import, CsvToStmtEntry stores that same column into UserCategory. So a bookkeeping recipient gets proposals presented as if they were decisions. I can't simply switch the column to UserCategory, because the ordinary export is meant to carry the proposed category. A second flavour of the same format is the least disruptive fix. I'll give it an extra constructor that takes a bool, chains to the existing parameterless constructor, stores the flag in a private field, and, when the flag is true, appends a localized suffix to FilterName. The suffix makes the two entries distinguishable in the filter list while FilterSuffix stays "supa". The CAMT exporter is being given a similar constructor-variant treatment, so this stays consistent.

For the edge cases, an entry with no UserCategory exports a null category in the bookkeeping variant. It does not fall back to AutoCategory, which is the point of the variant. The text key ImportExportSupa_UserCategoriesOnly must exist in the localization resources. Whatever registers the export filters probably needs a look so that it lists both instances. A test should export an entry that has differing auto and user categories with each variant, and check the Category column. It should also confirm that the parameterless constructor still exports AutoCategory and that only the flagged variant's name gets the suffix.